The language loader takes a folder argument, but when it reopens the chosen language file it still looks in the application folder. A language file placed in another directory, such as a test's temporary folder, is never found. The loader should open the file from the folder it was given.

Right now both branches that try to open the chosen language file build the path as Globals.GetAppPath() plus strRegLngFilename. The first branch resets strRegLngFilename and returns false. The branch with the fallback path records the name in sIgnoreLng for a retry. The method already receives the folder as sDir, and that folder is probably where the file was picked from, so opening it from the application path is inconsistent. Program.Main passes Globals.GetAppPath() as the folder. A caller passing a different folder gets a file chosen there but read from the wrong place, so Init fails or reads a different copy.

The fix is to use sDir in both Init calls. For the program's own start nothing changes, since its folder is the same. The rest of the method, including any other use of GetAppPath, still needs a look. A test should write a language file into a temporary folder, call the folder-based init with that folder, and check that the file loads from there.